The stat-bar update in the Garage code is hard to read. The variable holding the index into carsPerformance is named `totalCars`, as if it were a count, and the grip value is named `gripGrip`. The handling calculation also has a redundant cast. Please clean this up so the next person can follow how the speed, NOS and handling bars are computed, with no change in behaviour.

The method builds an index as carIndex * (maxUpgrade + 1) + currentUpgrade. It uses that index to read maxSpeedForward from carsPerformance, then reads maxSpeedReverse, maxSteerAngle and defaultGroundGrip using carIndex alone. The index is stored in `totalCars`, which suggests a count of cars, not a position in a per-car, per-upgrade table. The comment just above already describes it as an index. `gripGrip` is a doubled name that adds nothing. I'll rename them to `performanceIndex` and `grip`. Both are local, so nothing outside the method needs to change.

In the handling formula, `(float)carIndex` is added to maxSteer, which is already a float. The int is promoted to float anyway, so removing the cast gives the same result. The multiplication by grip and the division by 135f stay float arithmetic. The comment's example, (35 + 1) * 3 / 135 = 0.8, still holds. The divisors 55, 30 and 135f and the 1f tween duration stay as they are. There is no new logic to test. A check that the bars scale to the same values for a given car and upgrade before and after the rename would be enough.